In PDF output, cell borders come out mirrored horizontally. A style's left border is drawn on the cell's right edge and its right border on the left edge, in both the image-cell path and the label path. Embedded HTTP images can also fail to render or come out blank. Borders should be drawn on the sides the style names, and images should render reliably, so that PDFs match the designed layout.

In the image-cell branch, the code copies the downloaded image into a fresh MemoryStream with httpImage.WriteTo(image). It then hands that stream on while the position is still at the end. Any reader that starts at the current position sees zero bytes, which probably explains the missing images. Rewinding with image.Position = 0 right after the write fixes this without copying the buffer again. The border code has a second problem. In both places that draw side borders, the one after the image and the one in WriteLabel, LeftBorder is passed the coordinates x + width and RightBorder is passed x. The comment even records this inverted mapping as if it were intentional. The vertical line should run from (x, y) to (x, y + height) for the left side and at x + width for the right side.

I could swap only which style property goes to each DrawBorder call, but swapping the coordinates keeps each call paired with the property it checks, so that is the approach I take. Both sites have to change together, because the comment says they share the mapping. The comment itself needs rewriting to describe the corrected layout. Top and bottom borders are unaffected. A test should render a cell that has only a LeftBorder and check that the line sits at x and not at x + width. It should do the same for a RightBorder, and it should confirm that an image cell actually contains the image bytes.